When a truck parks in place automatically, the operator's info panel should show the car's floor height, side-board height and length right away. Today these values are not refreshed at that moment. The automated test also needs to check that the panel updates.

In the automatic-mode branch where the LED shows that the car has stopped in place, the code sets OldTime and IsStop and writes the log entry. It never records the measured floor-to-ground distance or the side-board height at that moment. So the panel fields that depend on those saved values are probably left stale. I will compute SaveLedaToCarGroundLength as LedaDisFloorHig minus BackOneDis and copy CarBangHeight into SaveCarBang at that point, before IsStop is set, so anything that reacts to IsStop sees fresh values. Capturing them at the stop moment seems better than reading live values later, because the car may still shift after it stops.

In the integration test, after the PLC bit DB1.DBX0.3 goes true, I read the TbInfo panel. On the UI thread I wait up to 3000 ms for tb_carfloorheight to read "2", tb_carbangheight to read "1.7" and tb_carlong to read "12". Those expected strings depend on the simulated sensor inputs.